When an SMTP communication channel is checked against the existing default SMTP channels, the lookup can find the channel itself. The result is a false "already has a default" match or a self-replacement. The channel being processed should never count among the defaults it is compared with.

Right now, when the item's ProviderType is SMTP, the receiver builds a CAML query for items whose ProviderType is SMTP and whose IsDefault is 1. It then treats any hit in retCommitems as an existing default. The query has no filter on the current item, so an item already saved with IsDefault set matches itself, and Count > 0 becomes true even when no other default exists. I want to exclude the current item in the query itself rather than loop over the results and skip it in code. That keeps the Count check meaningful as written. So I nest the existing And inside an outer And that adds a Neq on ID against id, passed as the {4} format argument.

The related SMTP default lookup in the code that handles deletions gets the same ID exclusion with currCommID. That way a channel being deleted is never chosen as its own replacement. A test should save or update a single SMTP default and confirm it does not count itself. With two defaults, each should still see the other. Whether comparing ID with Value Type='Text' behaves as intended probably deserves a check.